On the MySQL data provider, asking for the top tags of a given type throws a "not implemented" exception, so any tag cloud or popular-tags view backed by MySQL fails. It should return the most used tags of that type, optionally limited to one blog's owner, up to a requested count.

Right now GetTagTop(TagType type, int blogID, int count) just throws "The method or operation is not implemented." The same provider is being filled in elsewhere. Blog_GetAllPostsByMonth, the tag-paged photo and file lookups and the domain query all switch from throwing to real data access. So this is one more stub to finish. Nearby code builds inline SQL with string.Format, and a similar top-tags query exists with "limit 0,{1}". I'll use a stored procedure instead, spaces_getTagTop, and pass BlogID, TagType (cast to int) and Count as typed Int32 parameters. That matches the procedure-based style used for most of the other methods in this pass and keeps the numbers out of formatted SQL. Each row goes through DataHelp.LoadTagItem into a List<TagItem>, inside using blocks for the connection and the reader.

The limiting contract is meant to be: a blogID above 0 restricts results to that blog's owner, otherwise tags are counted across everything. That logic lives in the procedure, so spaces_getTagTop has to exist in the schema scripts with exactly those parameter names. That still needs a look. I also need to confirm LoadTagItem reads the columns the procedure returns. A test should check ordering by use count, the count cap, and both the blogID 0 and the positive-blogID cases.